Several names in the main form's code mislead anyone reading it. The elevation-correction radio button labelled "BrisaFen" is called ElevationMirilio, which has nothing to do with the AstaZero correction type it selects. The helper that updates a NumericUpDown from any thread is spelled as if it "saves" a value. The 2D and 3D survey residual functions use cryptic locals such as _d and b1b2. Please give these clearer names so the code matches what it does. The on-screen label, the calculations and all behaviour must stay exactly the same, and the form's UI tests must still pass.

The form keeps a group of elevation-correction radio buttons: ElevationOff, ElevationSmall, ElevationLarge and one more, ElevationMirilio, whose Text is "BrisaFen". When settings are loaded, the switch on elevationCorrection.BrisaFen checks that button. Elsewhere, a checked ElevationMirilio maps to elevationCorrectionType.AstaZero. So the field name matches neither the label nor the type it selects, and a reader has to trace both ends to learn what it means. I'm naming it ElevationAsta so the name lines up with the AstaZero type it produces. I'm leaving the Text as "BrisaFen", because that is what users see and renaming it is not part of this job.

The helper saveValueUpdate takes a NumericUpDown and a float and checks InvokeRequired before touching the control. In other words, it marshals the update onto the UI thread. "save" reads like persistence. "safe" is plainly what was meant, so it becomes safeValueUpdate. Every caller has to follow. They are probably all in this file, but I still need to search the project to be sure nothing else calls it by the old name.

The two residual functions, one per geometry, cast the vars object to fullSurveyData into a local named _d. They also pull the delay of the beacon at beaconIndex[index] into b1b2. That name suggests some pairwise beacon-to-beacon quantity, but it is only the surveyed beacon's own antenna delay. It gets added to the other beacon's delay and to the geometric distance, minus the measured range. I'm renaming the locals to fullData and surveyBeaconDelay. The arithmetic must not move at all. The 2D version still takes dz from the stored ZPos of the surveyed beacon, while the 3D version takes it from the fitted position beaconPositions[index][2]. The index search loop over beaconsInStructure, the else branch for unmatched measurements, and the comment about compounded error all stay as they are. I'm not tidying the spelling of measurments or other members here, because those are fields of fullSurveyData and renaming them would spread well beyond this file.

Renaming a designer-backed control touches more than the code-behind. The designer file needs all of these updated together, or the form won't compile or will lose the control at runtime:
- the field declaration
- the instantiation
- the groupBox1.Controls.Add call
- the property block, including the Name string "ElevationMirilio"

The location, size and TabIndex stay put. Any resource or settings file keyed on the old control name would also need a look, though I expect none.

The UI test fetches the radio button by the string "ElevationMirilio" and asserts its text is "BrisaFen". That lookup must change to the new name, and the assertion on the text should stay, since the test exists to pin the visible label. After the rename it should still find the control and still read "BrisaFen". That confirms both that the designer Name is in sync and that the label did not drift.

Beyond that test, the useful guard is that the residuals are numerically unchanged. A small fixed survey run through both the 2D and 3D residual functions should give identical dy values before and after. Checking that loading a BrisaFen setting checks ElevationAsta, and that checking it yields AstaZero, would cover the mapping in both directions.